The NURBS curve class cannot unclamp either end: there is no way to turn a clamped end into an unclamped one while keeping the curve's shape, so any code that needs one has nothing to call. It also cannot give its full knot range the way the surface class already does with its natural UV domain, or the speed that arc-length integration needs. Its reused evaluation buffers have names that are unclear. Callers working on rational and non-rational curves need these pieces, and the evaluation paths that reuse the buffers must behave exactly as they do now.

The curve evaluation code keeps small scratch arrays on the instance and reuses them across calls. The general derivative path uses a four-entry buffer, which limits it to d <= 3. The point-and-tangent path uses a two-entry buffer. These buffers are named azt and azu, and the names say nothing about what they hold. I will declare every evaluation buffer in one place in this partial class, with a name that says what it holds: span derivatives, point and tangent, weighted derivatives, weight derivatives, rational and homogeneous derivatives, and homogeneous weights. Then I will update the evaluation code to use those names. The surface class already keeps its buffers this way. Only the names change; the buffers are still created on first use and reused afterwards.

The real gap is unclamping. Just after the existing code that builds an extended knot result, there is a loop that pushes knots past the end by repeating span lengths. That loop only moves knots and leaves the control points alone. Changing the knot vector that way without moving the control points would change the shape. So I will follow the curve-unclamping algorithm from The NURBS Book. At the start, each step sets one new end knot by mirroring a span from the far end, then solves the control points backwards from Pw[j+1] using alfa and divides by (1 - alfa). The end case is the mirror image and divides by alfa. Afterwards the outermost knot is set from the spacing of the opposite spans.

I will run the algorithm on homogeneous IwVector4d points, so weights are handled with no separate rational branch. The wrapper copies the knot vector, gets the homogeneous control points, unclamps them, writes the points back with SetFromHomogeneous, and then assigns KnotVector. The array routine is internal and static, so I can test it on plain arrays without building a curve.

For edge cases, the wrapper returns IwStatus.Error when the degree is below 1 or there are fewer than 2 * degree control points. The formulas reach indices such as U[2p] and U[n - p + 1], and the guard keeps those lookups inside the knot array. For degree 1 the inner loops do not run, because i goes only up to p - 2. Only the single outer knot moves, which is right for a linear curve. The alfa denominators are knot differences across spans. I expect them to be non-zero on valid clamped input, but repeated interior knots near the end still need a check.

Three smaller helpers go in at the same time. One returns the interval from the first knot to the last, including the repeated end knots, to match the surface's NaturalUVDomain. Another gives the speed, which is the length of the first derivative evaluated from above, as the integrand for arc length. The third evaluates two scalar B-spline functions of type A.bu, a type whose name is unclear, at a parameter clamped to the knot range. This lets weight functions be sampled safely at or just past the ends.

Tests should check that unclamping either end of a rational cubic leaves sampled points unchanged within tolerance. They should check that the new end knots are no longer repeated and that their spacing copies the opposite end. They should check that too few control points returns Error. Speed should equal the tangent length from derivative evaluation, and the natural interval should equal the first and last knots. Existing evaluation results must stay exactly as they are after the buffer rename.